Importing employees from an Excel workbook whose extension is in capitals, such as STAFF.XLSX, does not behave like importing the same file saved as .xlsx. The form's extension check is case-sensitive, so such a file falls through to the driver path. That path should still work: no error boxes, the workbook's sheets listed in the table picker, and the sheet's headers matched to the employee fields in the mapping grid. Users get files from other systems with upper-case extensions, and the import should accept them without renaming. A test should guard this path.

In FrmImportEmployeeDatabase, ReadDataWithExcelReader opens the chosen file with File.Open(strSourceFile, FileMode.Open, FileAccess.Read) and picks an Excel reader by extension. As its comment says, the check is case-sensitive. Any other extension leaves excelReader unset, its next use throws, and the Catch switches to OLE DB. So for STAFF.XLSX the form should end with isExcelDataReader False and read the sheet through the driver. The FileStream opened before the throw is probably never closed. Without an explicit share argument, File.Open grants no sharing, so that stray handle likely stops the driver from opening the same file, and the user gets an error instead of a sheet list.

The smallest fix is to open the file with FileShare.ReadWrite. Then any handle the reader leaves behind no longer blocks the second open. I could instead make the extension check case-insensitive. That would hide the fallback rather than repair it, and the Catch-to-OLE-DB path would stay broken for every extension the reader doesn't know. frmImportCensus and frmImportImpactAnalysisForHiring open their source files the same way, so I give them the same share mode. Both probably reach the same fallback.

For the tests, the existing sheet-and-column test copies DBFields.xml into Application.StartupPath when that differs from the test host's base directory. The new test needs that too, so I move it into a shared helper, ShipDBFields, and call it from both tests rather than duplicate the copy. The new test builds a workbook with the existing Workbook helper and moves it to STAFF.XLSX in the test folder. It opens the form and browses to the file through pictureBoxBrowse.

The test should pin down four things. No message box appears. isExcelDataReader is False, which proves the driver path ran. cmbTables offers exactly "Staff". In dgMatch, all three source headers (Employee, Job Title, Job Group Code) are matched to the field whose COLDISPLAY has the same text. I count the matching rows rather than list them, since the workbook has no Dept column. The test only passes if the driver is installed on the test host. That is an environmental dependency I accept, because the driver path is exactly what is under test.